On Mono, where the WPF assemblies are missing, the app fails at startup while setting up the taskbar jump list. The surrounding code is meant to log any failure in setting the process identity or applying the list and carry on without taskbar tasks, but on Mono the error escapes that handling. The jump-list self-test has the same weakness. Startup should log the problem and continue without taskbar tasks. The self-test should also run its usual error handling instead of failing before that handling can take effect.

The startup method sets the explicit AppUserModelID and then calls CreateJumpList().Apply() inside a try block whose catch passes the exception to Logger.AppendLog. RunJumpListSelfTest declares a JumpList local in its own body, hooks JumpItemsRejected with a lambda that counts rejected items, applies the list and checks for no rejections and exactly three items. The runtime resolves the types a method refers to when it compiles that method. Where PresentationFramework cannot be loaded, both methods therefore probably fail as they are entered, before their try blocks start, and the catch clauses never run.

I don't want to add a Mono.Runtime check here, although another form in the project guards its DpiChanged hook and title bar theming that way. The existing catch already expresses the intent: any failure is logged and startup goes on. So I will keep every mention of the WPF types out of the methods that hold the try blocks. A small method will create and apply the list for startup. A second method will hold the self-test's create, count, apply and verify steps, and it will keep the lambda together with its captured counter. A load failure then surfaces at the call, inside the try, and is handled like any other error. CreateJumpList itself can stay as it is, because it is only reached through these helpers. A comment will explain why the split exists, so that nobody inlines the code again.

I still need to look at what the self-test's catch and cleanup do when the list never applied. I also want to check whether other startup paths touch WPF types directly. On Mono, a run should log the entry and reach the main window. The self-test should end through its normal failure handling. On Windows, the three-task check should behave exactly as before.